The `CustomNumber` element of this warehouse aggregate type is tied to the registration-number type from the general `CommonAggregateTypes` namespace. It should use the registration-number type that belongs to the warehouse schema's own namespace. Otherwise the nested content may be read and written under the wrong type, and consumers receive an object that does not match the warehouse schema.

Right now both the backing field `m_CustomNumber` and the public `CustomNumber` property are typed with the fully qualified name `global::urn.alnonex.CommonAggregateTypes.TransportDocRegNumType_97`. The comment says this member has no DataType in its mappings, unlike the four string members, so its content comes from its own type. That makes the choice of type decisive. The `WelvavioProperty` attributes map the element, at Order=5, to the warehouse namespace across the listed versions. The class behind it should probably be the warehouse-local registration-number type, not the common one. Other generated classes have the same kind of slip: one points at `KDTout_CU.ChangeCodeType_236` where `KDTout.ChangeCodeType_236` is meant.

I'll drop the `global::urn.alnonex.CommonAggregateTypes.` qualification on both the field and the property so the simple name `TransportDocRegNumType_97` resolves from the enclosing warehouse namespace. I prefer this to hard-coding a different fully qualified path, because the type then follows the namespace this file is generated into. I still need to confirm that a `TransportDocRegNumType_97` exists in that namespace. I also need to check that no using directive makes the simple name resolve somewhere unintended. The attributes and mapping lines stay as they are. A test should check that `CustomNumber`'s property type lives in the warehouse namespace, and that a round trip of the element keeps its nested content.